The layout-loading loop in ZoneOneBossStageDataController is hard to read. Its local variables have opaque names such as dk, mm, mmp, mmp2, mmp3, mmp4 and mgjg, which say nothing about what they hold. Anyone tracing how a layout's grid and mahjong data go from the JSON loader through the draw component into the stage mahjong list must work out each name first. I want descriptive local names that show the data flow, so the method can be maintained and debugged. Behavior must stay exactly the same.

The loop walks currentLayoutIndexList_. For each layout index it creates a JSONMahjongObjectLoadClass, loads the grid list and the mahjong list, and makes a shuffled copy with makeShuffleMahjongData. It then reads NewGrid from the same loader. Next it adds a "CreateMahjongDrawData" component to the shared go_CreateDrawObj, initializes it with the new grid and the shuffled list, and draws. Last, it passes carrySize, that grid, the resulting MahjongGameObjectList and the shuffled list into a new StageMahjongList and wires up the event handlers. The names mmp, mmp2, mmp3 and mmp4 hide which list is which. That matters most because the grid loaded from JSON is not the one used later; NewGrid is. The original mahjong list is also used only as input to the shuffle.

I'll rename rather than restructure. The loop index becomes layoutIndex and the loader becomes jsonLoadClass. The loaded grid list becomes layoutGridList and the loaded mahjong list becomes layoutMahjongList. The shuffled result becomes mahjongCarrier, NewGrid becomes grids, the draw component becomes mahjongDrawCtrl, and the drawn objects become gameObjList. I could also drop the unused layoutGridList call or pull the body into a helper method. But the jsonGridDataLoad call probably has side effects that NewGrid depends on, so I'll keep every call and its order as is. mMahjongDataClass already has a readable name and stays.

The renames are local to the loop, and the file's other code doesn't use them, so nothing else needs to change. Column alignment of the assignments may drift a little, which is cosmetic. There is no new behavior to test. A check should confirm that a boss stage still loads every layout, that each StageMahjongList gets the shuffled mahjong data together with NewGrid rather than the raw grid, and that the clear, no-more-move and destroy events still fire.